When the WiFi debug helper sends raw bytes or a request frame, the message it logs is tagged with a "Good" state instead of being marked as outgoing data. The log should label these messages as sent, matching how the other WiFi modules mark direction, so users can tell sent traffic from received traffic.

This class builds a message in two places when something goes out. One carries the raw bytes as bareData. The other carries requestFrame as Data, with the caller's text or the "Message13" resource as its msg. Both set the state to Common.Enum.DataState.Good. "Good" describes an outcome, not a direction. Across the WiFi BLLs, message states are being moved to a plain Send/Receive pair. The sibling sender class goes from DataState.Good to DataState.Send, and the receive paths elsewhere go to DataState.Receive. If this file kept Good, its outgoing messages would probably be shown differently from the same kind of message elsewhere.

The fix is to set both outgoing messages to DataState.Send. The msg text, the payload fields and the timestamp stay as they are. I still need to check whether Good remains in the enum or is dropped. If it is dropped, every other reference has to move too. A test should send raw bytes and send a frame, both with and without text, and check that the state is Send and that the Message13 fallback text is still used when no text is given.